The default file encoding chosen in the options dialog (Packages & Files) is ignored. Files without a byte-order mark are always read as Western European (Windows 1252), and converted files are always written as UTF-8 without a BOM. A user who sets another code page, such as 1250 Central European, gets mangled non-ASCII characters. Reading and writing should both follow the chosen encoding and BOM setting, including for command-line conversions.

Today `Const.DefaultCodePage` is a compile-time 1252 and `Const.EncodeWithoutBOMHeader` is a compile-time false. The write path in `CommonUtility` ignores `DefaultCodePage` and passes `EncodeWithoutBOMHeader` (false) to a fresh `UTF8Encoding`, which therefore emits no BOM. So whatever `UserSettings.DefaultOutputEncoding` and `UserSettings.IncludeBOMForUTF8Output` hold, reading assumes 1252 and writing produces BOM-less UTF-8. I could patch each call site to read `UserSettings` directly. Instead I'll turn the two constants into static properties that delegate to the settings, so every existing user of `Const` follows the dialog with no further edits. The write in `CommonUtility` then uses `Encoding.GetEncoding(Const.DefaultCodePage)`. I should still check whether other writers hard-code UTF-8. I also need to check whether code page 65001 picks up the BOM preference, because `GetEncoding(65001)` probably does its own thing with the BOM.

The test needs to prove a full round trip through a non-default code page. It writes a .cs file in 1250 containing ř and é, which do not survive a 1252 read and a UTF-8 write unchanged. It sets the option through `ctlFileEncoding` (Other, codepage 1250) and saves. It then runs `ProjectConverter.RunCommandLine` with source and target, which uses the snippet path, and decodes the output as 1250, expecting the string literal to appear intact. It must restore `DefaultOutputEncoding` and `AppUI.IsCommandLine` and delete both temp files.